Several player scripts use throwaway local names that hide what a value is: `hitt`, `dph`, `test`, `time`, `gam`, and an oddly capitalised `Leftmodel`. Anyone reading the focus, movement, weapon or footstep code has to work out what each one holds. Give them clear, descriptive names so the scripts are easier to read and maintain. Gameplay and rendering behaviour must not change.

In the focus script, `Update` casts a ray from the object tagged MainCamera along its forward direction. It stores the result in a field called `hitt` and pulls the `DepthOfField` settings into a local called `dph`. On a hit it copies the hit point into `obj`, sets `focusDistance` to the hit distance, then removes and re-adds the settings on the volume's profile. Nothing is broken here, but `hitt` reads like a typo and `dph` tells a reader nothing. I'll rename them to `hit` and `depthOfField`. `hitt` is a private field, so the rename stays inside this class, but it's worth a quick search to be sure nothing refers to it through reflection or serialization. `obj` stays public and keeps its name, so inspector references are not affected.

I'm deliberately keeping this to renames only. The repeated `FindObjectOfType` and `FindGameObjectWithTag` calls every frame are tempting to cache, but that would change behaviour and belongs in separate work. The same goes for the other scripts: `test` becomes `moving` or `grounded`, the serialized `time` becomes `rotation`, `gam` becomes `prefab`, and `Leftmodel` becomes `leftModel`. Renaming a local in `OnPhotonSerializeView` doesn't change what gets written to the stream. To check nothing changed, I'll confirm that depth-of-field focus still follows what the camera looks at and that the animator flags behave as before.